When the configured Sitecore web URL uses an uppercase or mixed-case scheme, such as "HTTPS://…", the TDS service channel is not switched to transport security, so connections to HTTPS sites fail. The scheme check should ignore case, since URL schemes are case-insensitive.

The channel factory for TdsServiceSoapChannel is built from the assembly's config file, with an endpoint at sitecoreWebUrl plus "/_DEV/TdsService.asmx". The code then sets the BasicHttpBinding security mode to Transport only when sitecoreWebUrl.StartsWith("https://") is true. That StartsWith overload compares using the current culture and is case-sensitive. Any URL a user types as "HTTPS://" or "Https://" fails the check, the binding keeps its configured mode, and the call to an https endpoint probably fails at runtime.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase. Ordinal also drops the culture dependence, which has no place in a protocol prefix check. Parsing into a Uri and comparing Uri.Scheme would also work, but the check sits right beside the existing string-based Uri construction, so the one-argument change keeps the code simple. Leading whitespace in the URL is still not handled here. A test should show that "https://", "HTTPS://" and "Https://" each select Transport mode, and that "http://" does not.